The night-theme code is harder to read than it should be. The settings loader uses cryptic two-letter local names for the JSON properties it reads. The font check calls its installed-font collection "face". Open forms are reached through an odd alias for the Windows Forms application class. The JSON exception type is fully qualified even though its namespace is already imported. I'd like these spots to read plainly so the next person doesn't have to decode them. Behavior must stay exactly the same: same loading, clamping, fallbacks and recoloring.

The loader reads the saved theme from JSON. A bare number is treated as the index. Otherwise it reads "Index", "Brightness" and "TintPhotos" from an object, and TintPhotos is enabled only by a JSON true. Index and brightness are then clamped into range. The catch filter falls back to index 0 at MaxBrightness with no photo tinting. The out-variables along the way are called xi, ii, xb, bb and xp, which says nothing about what they hold. Elsewhere, SaveAndApply walks `Forms.OpenForms` through a file-level alias to System.Windows.Forms.Application, and the font probe names its InstalledFontCollection `face` although it holds every installed family.

I'm going to rename the locals after what they are: indexProperty and index, brightnessProperty and brightness, photosProperty, and fonts. The outer variables i, b and photos keep their names, because the return expression and the comment example read fine with them. The alternative of restructuring the parsing into a helper would touch logic I want frozen, so I'm keeping it to names. Since System.Text.Json is already imported, the catch clause can say JsonException directly.

Dropping the alias is the one change that could alter name binding. `Application` has to resolve to the Windows Forms class. That probably comes through an existing using or global using for System.Windows.Forms, since Form is used unqualified. If the project also pulls in WPF, or anything else that defines an Application, the bare name becomes ambiguous. I need to build and check that. The same goes for JsonException, in case another imported namespace defines one. If either becomes ambiguous, qualifying that single use is better than bringing the alias back.

Nothing else in the file should need to move. Tests should pin the loader's current behavior so the rename is provably inert:
- A numeric root yields that index, clamped, at MaxBrightness with tinting off.
- The documented example of index 40 and brightness 5 loads as 12 and 25.
- The string "true" for TintPhotos reads as false.
- An array root or malformed JSON falls back to the default.